Several test files each build their own HttpClient to talk to the test server directly. They post news items through hand-concatenated JSON strings, and they keep private copies of GET and POST helpers with bearer auth. That is duplicated, brittle plumbing. The tests should reach the server through one shared way of posting JSON and getting paths, so each test reads as its intent.

In this test, the news item for Eppenbrunn is posted by opening an HttpClient and building the JSON body by string concatenation around the Eppenbrunn id. The code then calls EnsureSuccessStatusCode. Another test does the same for Trulben. HostGroupsAndOrganisationsTests has its own private PostAsync, which sets the Bearer header from AuthManager.AccessToken, serializes an anonymous object, and parses the answer. A further test class has a private GetAsync. I am moving both onto Server as public static GetAsync and PostAsync. GetAsync takes an optional token, falling back to AuthManager.AccessToken.

Here the call becomes Server.PostAsync("/grapevine/newsItem", new { text, geoAreaId }). JsonSerializer then handles quoting and escaping. The body keeps the same field names, text and geoAreaId. One difference is that the request now carries the signed-in person's bearer token, where the old inline client sent none. That header probably does no harm, but the endpoint's behaviour with it still needs a look. PostAsync still fails on a non-success status through EnsureSuccessStatusCode. Once the inline client is gone, the System.Net.Http using is unused and goes. The feed paging assertions that follow should still hold.